When an invoice dated 2021 uses a 16 % standard rate, the plausibility check reports that the delivery country is missing. That misleads users: in 2021 no state in the rate table has 16 %, so it is almost certainly a typo. It should be reported as an unknown rate for DE. Separately, a delivery place outside the tax area, such as Helgoland, should produce only an informational note and leave the invoice valid.

The existing test sets the delivery and invoice date to 2021-02-01 with a 16 % S rate. It expects exactly one finding with code LieferlandFehlt. The reasoning behind that expectation is that a rate not valid in DE must be foreign, so the delivery country is missing. That guess is wrong when no state in the table had 16 % at that date, and a typo is far more likely. I want the test to expect a single finding coded SatzUnbekannt. Its message should start with "Steuersatz 16 % (Kategorie S) gibt es in DE nicht". The 2020-09 case, which falls in the reduced-rate period, must still give no findings, and the test keeps that assertion.

I also want a test for the special-territory path. I replace the buyer postcode 36037 in the UBL sample with 27498. Without a delivery address, the buyer's postcode should decide where the delivery took place. I feed a "gueltig" Pruefergebnis through Plausibilitaet.Ergaenze. Then I assert three things: the verdict stays "gueltig", there is exactly one finding coded GebietAusserhalb at Schwere.Info, and its message is exactly "Lieferort Helgoland (DE 27498), Steuersatz 19 % (Kategorie S).". The key point to pin down is that an Info-level finding alone must not downgrade the result. I still need to check that Plausibilitaet already defines SatzUnbekannt and GebietAusserhalb and produces these messages. If it does not, the checker has to change too.